Every compiled control template names its parts by hand: it sets the element's Name and separately registers the same string in the template's name scope. The two can drift apart, which breaks part lookup in OnApplyTemplate and styles. All templates should name parts one consistent way.

Today each template builder, including the ScrollViewer-based one with PART_ContentPresenter and the one that names LayoutRoot, writes two statements per part. It assigns element.Name, then calls context.AvaloniaNameScope.Register with a repeated literal. A typo in either copy leaves a part that styles match by name but OnApplyTemplate cannot find, or the reverse. A helper that does exactly this pairing already exists, but it lives as a public static on one builder class, so the other templates cannot reach it cleanly and keep duplicating the pair.

I am moving that helper next to BindResource and the other shared template helpers as a private static Name(context, element, name), and deleting the old copy. Then I am replacing every inline pair with a single call in this file and the sibling builders. The order stays the same: Name is set before the Register call, and both happen before the bindings, so behaviour is unchanged. Any remaining caller of the old public helper still needs a check. A test should apply each template and assert that every PART_* and named element is found through the name scope under the expected name.